The enum that lists every localized resource key (measurement type and unit labels, export section titles, "never", water-density labels and so on) has a name that says nothing about what it holds. Anyone reading the sensor label tables or the export code has to open its definition to learn that it is just a set of resource string keys. Please give the enum a name that plainly describes its purpose and update every use. The looked-up strings, their order in the label arrays and every member's name and numeric value must not change.

Today SensorLabelsWithUnits builds its static STRING array by calling GetStringByMesurementResource once per entry after the leading String.Empty. It passes a member of the ZenreMex enum and appends a unit suffix such as "%", "psi" or "mg/L" to some entries. The helper turns the member into text with ToString() and passes that as the key to IResourceService.GetResourceString, with the service taken from NorsaFen.Current. So the lookup depends only on the member's name and never on the enum's type name. The same pattern appears in SensorLabels, in the export code that resolves section titles and LabelNever, and in the dew-point channel construction.

The problem is only readability. ZenreMex is an unclear name for what is a catalogue of resource keys, and it turns up in many files. I plan to rename the type to ResourceKey. That says what it is, and it reads naturally at call sites such as ResourceKey.TitleDevices.ToString(). Because lookups use member names, renaming the type leaves every resolved string as it is. The doc comment on the helper currently warns that renaming a ZenreMex member changes the key. I'll keep that warning and only replace the type name in it, since it is still true and still important.

I could also tidy the member names while I'm here. MeasurementTypeApperentDielectricPermittivity is misspelled, and the helper name has "Mesurement" in it. Renaming members would silently change the resource keys, and every lookup would miss unless the resource files changed too. The enum's own comment adds that members have no explicit values, so position defines each number. Any insertion or reordering would shift values, and the STRING arrays are probably indexed by measurement type. So I'll rename the type and nothing else: no member renames, no reordering, and no change to the helper's name or signature beyond its parameter type. The suffix strings and the order of entries in STRING stay exactly as they are.

Some things need a check before I call this purely cosmetic. Anything that refers to the enum by its type name as a string would break, for example reflection, serialized type names, XAML references or config files. I still need to search for the literal ZenreMex outside C# identifiers. Files I can't reach may also reference it, so the build has to compile cleanly across the whole solution. The enum's source file probably ought to be renamed to match the type so it stays easy to find.

Beyond this class, the same rename has to go into SensorLabels (both its helper and its STRING table), the export constructor and its calibration and water-density paths, the dew-point channel code, and the enum declaration. Any other file that names the type needs it too; a solution-wide rename should catch them. The comment in SensorLabels about needing NorsaFen.Current and a registered IResourceService before the static initializer runs stays relevant and needs no change.

For tests, I want to confirm that nothing observable moved. A test with a fake IResourceService that echoes the requested key can check that SensorLabelsWithUnits.STRING and SensorLabels.STRING produce the same keys and suffixes in the same order as before. A second check should fix the numeric value of a few members at the start, middle and end of the enum, so any accidental reordering fails loudly. Asserting the array lengths is also cheap and catches a dropped entry.